The backing fields of the B2BInvoices model in EvviTo.Core have meaningless names such as abav, abba and abbk. Nothing in a field's name ties it to its property, so a reader has to trace each getter and setter to work out which field belongs to IgstAmount, ItcEligible or the PropertyChanged event. The doc comments refer to these opaque names too. I want every field named after the property or event it backs, with comments updated to match. Behaviour must not change: the same values, the same equality checks and the same notification names.

Right now B2BInvoices keeps its state in private fields named abav, abaw, abax, abba through abbj, plus abbk for the event delegate. Every property follows the same pattern. The getter returns the field. The setter returns early if the value is equal to the current one, otherwise it stores the value and calls OnPropertyChanged with the property's exact name. The double? properties compare with the nullable's Equals, and the string ones use String.Equals. The PropertyChanged event's add and remove accessors combine into abbk, and OnPropertyChanged copies abbk into a local before invoking it. The logic is fine. The problem is that the names carry no meaning, so even the field list is hard to read. A pairing such as abax backing SgstAmount while abav backs IgstAmount is guesswork until you open each accessor.

The fix is a pure rename. Each field takes an underscore-prefixed camel-case form of its property name: _igstAmount, _cgstAmount, _sgstAmount, _itcEligible, _reasonForNonAccounting, _dateOfFilingGstr1Or5OfSupplier, _errorMessage, _gstr2bPrd, _fYAsPer2BPeriod, and _actualITCIgst through _actualITCCess. The delegate becomes _propertyChanged. For FYAsPer2BPeriod I only lowercase the first letter, giving _fYAsPer2BPeriod. That looks a little odd, but it is mechanical and it matches the convention the sibling classes in this namespace are adopting, such as _rCMOpeningBalIgst and _gSTInter in GSTR3B. Consistency across the models matters more here than prettier casing. I keep the declaration order as it is, so the field list still starts with _sgstAmount and not _igstAmount. Reordering would add churn with no benefit.

Two doc comments mention field names directly. One says DefaultValue(0) does not initialise abav, and another says subscriptions are routed to abbk. They have to change, or they will point at names that no longer exist. The meaning of each comment stays the same.

Does a rename carry any risk? The fields are private, and the property names passed to OnPropertyChanged do not change, so bindings keep working. The event field is marked NonSerialized, and that attribute stays on _propertyChanged. Some serializers write private field names, though, so anything that serializes B2BInvoices by field name could read old payloads differently. Binary or data-contract serialization of this class, or any reflection over its private fields, still needs a check. Json-style serialization through the public properties is unaffected. The class is partial, so other parts of B2BInvoices in other files may refer to abav and its siblings by name. Those references have to be renamed in the same change, or the build will fail. Other models across the project are getting the same treatment, and each is a self-contained rename.

On edge cases, the setters keep their existing equality semantics. A null field compared with null counts as no change, and so does NaN with NaN, because double's Equals treats NaN as equal to itself. Assigning 0 over null still notifies. DefaultValue(0) still does not initialise the field, so the properties read null until set.

A test should set each property to a fresh value and assert that the getter returns it. It should also assert that PropertyChanged fires exactly once, with the exact property name. Setting the same value again must fire nothing, and that includes null over null and NaN over NaN. A further check should show that after unsubscribing a handler, it receives no more notifications. These pin down the behaviour that the rename must leave untouched.